Several members that Obj reads from scenes, user events and its named children have names that say nothing, such as scene._1, nextScene.__158(...), _55, _631, _632, _50 and _290. The same members are used in Scene, Game and Player, so anyone reading the content-loading or event-dispatch code has to trace every field to learn what it holds. Give the scene's id and object lookup, a user event's type, two parameters and script, and a child's name readable names everywhere they are used. Behaviour must not change: same matching, same wildcard handling, same loading and unloading.

In Obj, the content-loading method walks _391. When _395 is set, it loads an entry only if that entry belongs to PACKGROUP.SCN and its m_sceneUid equals scene._1. Otherwise it loads entries in PACKGROUP.NONE as well as the matching scene entries. __54 unloads the SCN entries for the current scene. It does so only when _396 is false, a nextScene exists, and nextScene.__158(this) finds this object there. A lookup by name compares _393[index]._290 with G.Compare. The event dispatcher matches _394 entries on _55, _631 and _632 and runs _50.__323(). It tries the exact pair first, then the reversed pair for type 5 when twice is set. If nothing matched and alreadyFound is false, it falls back to param2 == "*", and after that to both params "*".

Nothing is broken. The trouble is that _1, _55, _631, _632, _50, _290 and __158 are unclear. From LoadScene, scene._1 is the uid the scene is loaded under. From LoadUserEvent, a UserEvent holds a byte type, two strings and a script read from the asset. So the names I want are m_uid on Scene, FindSceneObj for the lookup that returns the scene's entry for an object, m_name for the child's name, and m_type, m_param1, m_param2 and m_script on UserEvent.

I am renaming the declarations themselves and every use of them, not adding aliases or wrapper properties beside the old fields. Aliases would leave two names for one piece of state and keep the opaque names alive. The Player dispatcher is nearly identical to the one in Obj, and sharing one matcher is tempting. I am leaving that out so this stays a pure rename that can be checked line by line. Merging the two would be a separate change with its own risk to dispatch order.

The risk here is changing meaning while renaming. Each comparison must keep its operator and operands. m_sceneUid still compares to the scene's uid. The reversed type 5 pass still swaps param1 and param2. The wildcard passes still test the literal "*" in the same order. The alreadyFound and found guards must not move. The name lookup still returns null for an empty name and still uses G.Compare(...) == 0. The other Obj names, such as _391, _393, _394, _372, _395 and _396, stay as they are in this pass.

The renames have to land in every file at once or the build breaks. That covers the Scene declarations and the method behind __158, and LoadScene and LoadUserEvent in Game. It also covers Player's save code, which writes m_lastScene's uid, and Player's own event loops. The Scene class gets many more field renames alongside this, so I still need to search the project for any leftover _1 on a Scene, and for _55, _631, _632 and _50 on a UserEvent. Player's _54[index]._1 is probably a different type, so I won't touch it without checking. Save data writes the uid's value, not the field name, so the format should not change.

Verification is mainly a clean compile. Beyond that, a test should pin down event dispatch: exact match, the reversed pair for type 5 with twice, the param2 "*" fallback, and the double-"*" fallback, each running the expected script exactly once. Another test should load a scene and check that only SCN content tagged with that scene's uid is loaded, plus NONE content when _395 is false. It should also check that moving to a next scene that contains the object unloads the same entries as before.